Several forms use local names that mislead readers. In the block-list paging code, the variable named `sqlCommadMS` is misspelled. It is labelled as SQL Server even though it also holds the Firebird query, and in both cases it is really a template for `String.Format`. The `Fill` call also carries a cast on a null argument that adds nothing. Other forms have similar placeholder names and needless casts. The code should read clearly and behave exactly as it does now: same SQL, same rows per page.

The block-list loader first builds a SQL Server query that uses ROW_NUMBER to select the rows between `StartRowNoOnCurrentPage` and `MaxRowNoOnCurrentPage`. When the connection is an `FbConnection`, it replaces that text with a Firebird FIRST/SKIP query. Either way, the text then goes through `String.Format` with the where clause, the order, the skip count and `RowsPerPage`. The variable holding it is called `sqlCommadMS`, which is misspelled and wrong on two counts: it is not always MS SQL, and it is not a finished command. I'll call it `sqlFormat`, which describes what it is in both branches.

I'm keeping the name at function scope and leaving the string bodies and the format arguments untouched. The aim is readability without any change to what the code does. The `(System.Data.Common.DbTransaction)null` cast on the `Fill` call looks like noise. I still need to confirm that no other `Fill` overload would take a plain null in that position. If one would, the call becomes ambiguous or binds to a different overload, and in that case the cast stays.

The same cleanup runs through other forms. Meaningless locals get descriptive names, such as `x` becoming `previousGroupId` and `blankField` becoming `addressColumn`. A single-use temporary is inlined, and casts to a type the value already has are dropped. Comments that mention the old names need updating too. A useful check is that, for both providers, the text passed to `Fill` comes out identical for the same page, filter and sort. It also matters that the whole solution still compiles with the cast gone, though compiling alone does not prove the overload resolution is unchanged, since the call could bind to a different overload.